Several files spell out type names with an `Engine.` prefix, for example `Engine.PowerPoint.TOCV3...` and `Engine.PowerpointToolbox.Templates.TemplateDTO`. These are written from inside a namespace that already resolves the shorter form. This is noisy and inconsistent with neighbouring code that already uses the short form. The references should use the shorter names, with no change in behaviour.

In this view model, inside `Namespace PowerPoint.TOCV3.UI.AdminLevelEdition.Components.ViewModels`, the property type, the constructor parameter and the `New` call all spell out `Engine.PowerPoint.TOCV3.UI.AgendaWizard.AgendaDesignApplierViewModel` and `Engine.PowerPoint.IPresentationAsTocItemProvider`. The enclosing namespace starts with `PowerPoint`, so `TOCV3.UI.AgendaWizard...` and `TOCV3.IPresentationAsTocItemProvider` probably resolve to the same types through the containing `PowerPoint` namespace. I'll shorten those references. I'll keep `Engine.PowerPoint.Application` as the argument to the constructor, because the comment says it deliberately uses the engine-wide Application. Shortening it risks binding to a different `Application` symbol.

Other files get the same cleanup: `Engine.PowerpointToolbox.Templates.TemplateDTO` becomes `PowerpointToolbox.Templates.TemplateDTO`. In one repository, `Config.FileSystem` needs to become `Common.Config.FileSystem`, which suggests that name resolution around `Config` shifts. So I need to check that each shortened name still binds to the intended type and isn't shadowed by a nearer namespace. The build compiling cleanly is the main check. Existing tests around the agenda designer and the template repositories should pass unchanged, since behaviour should be identical.